SQL Server versions are handled as plain framework version values scattered through the code. Nothing says in one place which release is the oldest we support or which one we recommend. SQL Server 2008 and 2008 R2 are no longer supported, and 2012 RTM should be the floor. I want one SQL Server version concept that callers can parse from SERVERPROPERTY('ProductVersion') strings, compare, and turn into a readable release name. It should also expose the minimum and preferred releases. That way, compatibility checks and messages such as the backup-compatibility error all use the same rules.

Today code that deals with server versions, such as the backup-compatibility exception, parses the envelope values with the framework's System.Version. It then passes them to VersionInformation.CleanVersion and GetClosestKnownVersion. There is no shared notion of "too old" or "recommended", so each caller would have to hard-code those numbers. I want a type inside Server that owns the parsing, the ordering and the two reference points. I will set MinimumSQLServer to 11.0.2100.60 (2012 RTM) and PreferredSQLServer to 14.0.1000.169. GetDescription will delegate to VersionInformation.GetClosestKnownVersion so that naming stays in one place.

System.Version is sealed, so I can't subclass it. Instead I wrap it and forward Major, Minor, Build, Revision, ToString and GetHashCode. Ordering then follows System.Version's part-by-part numeric comparison, not string comparison. The wrapper gets IComparable and IComparable<T>, equality built on CompareTo, and the relational operators. The operators have to handle nulls: a null operand sorts below any value and two nulls are equal, and CompareTo(null) returns 1. Equals with a null or a different type must come out false. TryParse should return false with a null result rather than throw, and the string constructor throws as System.Version.Parse does. System.Version.Parse also accepts two- or three-part strings, leaving Build or Revision at -1, so I keep that in mind. The class is [Serializable] like the value it wraps.

Naming the nested type Version shadows System.Version for code inside Server, so other files need to qualify as Serv.Version. The exception parser has to switch over. VersionInformation.CleanVersion and GetClosestKnownVersion probably need to accept the new type, and that still needs a look. Tests should pin down part-by-part numeric ordering (build 10 above build 9), the minimum and preferred values, null handling in every operator, that Equals agrees with GetHashCode, and that TryParse fails cleanly on garbage.